Every settings read and write reopens and parses the application's config file from disk, so frequent lookups pay that cost each time. Settings should be read from the file only once, while every update is still saved to disk immediately.

Right now GetSettingString and UpdateSettingString both call Open(), which runs ConfigurationManager.OpenExeConfiguration on the assembly's location each time. A read only needs one value, but it still loads the whole file. I plan to open the Configuration once into a static readonly field and use it in both methods. Update keeps its Remove, Add and Save(ConfigurationSaveMode.Modified) steps, so each change still goes to disk at once.

I could cache the values in a separate dictionary instead. But Save needs the Configuration object anyway, so keeping that object is simpler and avoids keeping two copies in step. I keep settingsLock because the shared object is now used by every caller.

There are trade-offs. Edits made to the file by something else after startup will no longer be seen. An error while opening the file now happens in the static initializer.

The test should check that an update is readable through GetSettingString. It should also check that a freshly opened configuration shows the new value, which proves the change was persisted and not just held in memory.